Two segment methods in the geometry utilities give wrong results. Distance from one segment to another currently returns a value based only on the two segments' direction vectors. It ignores where the segments actually are, so two far-apart parallel segments can come out at distance zero. It should return the true shortest distance between the two bounded segments, in both the 3D and the planar case. Separately, the segment-intersection check builds one of its four endpoint positions in 3D when it is working in 2D. That endpoint should be treated in 2D like the other three.

I start with the distance method. In the segment-to-segment branch it builds `v` as this segment's target minus its source, and `u` the same way for `otherSegment`. It then returns `v.Distance(u)`. That compares two direction vectors. Neither vector carries the segments' positions, so the result says nothing about how far apart the segments are. Two equal-length parallel segments a kilometre apart get distance zero. Two crossing segments of different lengths get a positive value. The planar branch has the same mistake with `ASVector2`. The fix is to compute the minimum of |P1 + s·d1 − (P2 + t·d2)| with s and t each clamped to [0, 1].

For this I want a private static helper taking an origin and a direction for each segment. It is the standard closest-points-of-two-segments method. It builds the squared lengths `a` and `e`, the dot product `b` of the two directions, and the dot products `c` and `f` against the vector between the two source points. It solves for `s` in the unbounded case and clamps it. Then it recomputes `t` from `s`. If `t` falls outside [0, 1], it clamps `t` and solves `s` again against that fixed end. I prefer this to a piecewise approach, such as taking the minimum of four endpoint-to-segment distances and returning zero when the existing `Intersects` test passes. The piecewise route is awkward for skew segments in 3D, where the closest points are often interior to both segments and nothing intersects. It would also make distance depend on the intersection tolerance. The closed form is exact and has no tolerance argument.

To keep one implementation, the planar branch calls the same helper with Z set to 0.0 on both origins and both directions. That projects onto XY, which matches what the old 2D branch meant by taking only X and Y. In that branch the local `ASVector2` values `v` and `u` are no longer used for the result. They are harmless, but I might drop them later.

The edge cases sit in the helper. If both segments have zero length, `s` and `t` stay 0 and the result is the distance between the two points. If only one has zero length, I clamp the other segment's parameter from a point projection. If the segments are parallel, `a·e − b²` is not positive, so I pin `s` to 0 and let the `t` clamp and the `s` re-solve handle overlap. I compare lengths against `double.Epsilon`, which is effectively an exact-zero test. A segment that is nearly but not exactly zero-length still takes the general path. Dividing by a tiny `a` or `e` there should still give a finite, clamped parameter, but this is worth keeping in mind.

The intersection method is a separate one-word bug. In the branch that builds 2D positions, `TargetPointPos` is an `ASPosition2D` but `OtherTargetPointPos` is an `ASPosition3D`. When `this.Intersects(...)` is called on that point, it probably dispatches down a 3D path and compares Z values the planar check should ignore. Making it `ASPosition2D` keeps all four endpoints consistent. I should still check that the declared type of `OtherTargetPointPos` accepts an `ASPosition2D`.

Tests should pin down the following. Parallel offset segments return the perpendicular gap, not zero. Crossing segments return zero. Collinear but disjoint segments return the gap between their nearest ends. In 3D, skew segments return the distance between interior closest points. Zero-length segments act as points. The planar branch ignores Z differences. For intersection, a 2D check where only the other segment's target touches this segment, with differing Z, should now report an intersection.